Several test classes for the steel detailing add-in each carry their own copies of the same plumbing. Each has its own dialog handler that notes message boxes and answers them OK. Several build the SteelImport command through reflection and wire its document, application and paths by hand. Several write the column-end extension property XML themselves. The copies have started to drift apart, for example in which answers a message box gets, and every fix has to be made several times. The shared pieces should live in one place, so that each test says only what is particular to it while its behaviour stays the same.

This fixture builds a model from an ST-Bridge file. In its constructor it installs its own DialogDriver.Handler: message boxes are added to m_messages and pressed OK, and any other form is ignored. The model-building method reaches into the add-in by reflection. It gets the SteelImport type, creates it in the "AutoCreate" mode, and sets DbDoc, DbApp, UiDoc and AssemblyPath by hand. It then invokes Process_DoWork and asserts the result is 0. Edge formats three CCalStbExtPropertyCLI elements, one each for X, Y and Z, with RvSTBridge.ExtIdentifier. The same handler shape, the same reflective construction and the same XML already appear in other test classes, which is the duplication I want gone.

TestHost is gaining a general handler factory. It notes message boxes, presses the first of the answers given (OK by default), and fills a dialog of type TForm, pressing the named button unless that name is null. Here I pass Form with a no-op fill and no button. Every non-message-box form then matches, but nothing happens to it, so this is equivalent to the old "ignore it". The call is written unqualified, so this file probably needs the same using static for TestHost that another test file gets; I still need to check that it compiles.

For the import, I'd rather lean on the helpers in SteelImportTests than rebuild them here. An Importer there creates the command for a document, mode and flag, and an Import runs it. One catch is the result: Import probably returns the error code's name rather than the raw int. So I parse it against the nested SteelImport+ErrorCode enum and assert that its value is 0, which keeps the old success check. I need to confirm that Importer sets the same properties the inline code set, AssemblyPath in particular, because the fixture relies on TestHost.AddInFolder for that. Edge becomes a call to SteelImportTests.Point with object name "StbColumn", the column id, the key, and x, 0, z. Point has to emit the same element layout and the same identifier, or the column ends won't be read.

No new test is needed. The existing tests that use this fixture should still pass unchanged. That would show the models it builds still carry the expected columns and that import still reports success. If the parsed code ever stops being 0, the assertion fails just as it did before.